In pressRuneBtn's OnPress handler, the button's texture component sits in a variable called `temp` and is passed through a redundant cast, which makes the press logic harder to read than it should be. I want a clearer name and no needless cast, with behaviour unchanged.

OnPress looks up the "btnTexture" child, takes its UITexture, and then casts that result to UITexture again. The cast does nothing, because the generic GetComponent<UITexture>() already returns that type. The result goes into a local named `temp`. If the texture is enabled, the handler sets mainTexture to pressedImage or normalImage depending on isPressed. Otherwise it goes to the else branch, and a comment describes that branch as a 10% scale-up. The name `temp` hides the fact that this variable is the button's visible texture.

I'll rename the local to `btnTexture` so it matches the child it comes from, and I'll drop the cast. I'm leaving the FindChild call and the control flow alone, because the goal is readability and not a change in behaviour. The variable is only used in this method, so nothing else needs updating. If the child is missing, the lookup still fails the same way it does now. A test can simply check that press and release still swap between pressedImage and normalImage when the texture is enabled.